In the calc engine's 3D (cross-sheet) reference handling, the two remove/delete adjustment paths that decide whether the formula's own sheet lies within a reference's sheet span behave differently from the insert paths. Today they can throw when a start or end sheet source is null. When a span is written in reverse order, they also miss that the formula sheet is inside it. Separately, the check that all sheets in a span share dimensions can throw if a sheet in the range is missing. These paths should behave consistently and not crash.

In both removal paths, once `adjustData.CellSource` is non-null, I compute `calcSourceRef` from `Get3DReferenceIndex()`. I then test `_startSource.Get3DReferenceIndex() <= calcSourceRef && calcSourceRef <= _endSource.Get3DReferenceIndex()`. The existing comment says it directly: unlike the insert paths, the sources are not null-checked and the bounds are not ordered. A null `_startSource` or `_endSource` therefore throws. A reference written in reverse order, like Sheet3:Sheet1, gives start greater than end, so the containment test is never true. In that case `NeedAddToUntouchCalNode` is not set even when the formula sheet sits inside the span.

I want these paths to match the insert paths, not invent new rules. I skip the check when either source is null. I read both indices into locals and swap them with `Utils.Swap` when start is greater than end, then test inclusive containment. I do this in both methods and replace the comment so it describes the new, matching behaviour. I keep the logic inline in each method instead of pulling it into a helper, so the change stays small. A helper could come later if the insert paths use the same shape; that still needs a look.

The dimension-consistency loop goes from `startIndex` to `endIndex` and calls `context.GetReferenceSource(index)`. It then reads `RowCount` and `ColumnCount` from the result. If that returns null for some index, it throws. Returning false there, meaning "not uniform", seems right. Tests should cover four cases: a reversed span that contains the formula sheet sets the flag in both removal paths; a null start or end source does not throw and leaves the flag unset; a span whose endpoints are equal still works; and a missing sheet inside the range makes the uniformity check return false.